The Excel export code that styles and fills rows compares boxed DataRow booleans against true, as in (bool)row["Pause"] == true and (bool)row["Mark"] == true. It is redundant noise, and similar clutter runs through the other export utilities. The code should read cleanly with no change to how paused, marked or alarm rows are styled or what text they show.

In this Excel row writer, the Pause and Mark columns are unboxed with (bool) casts and then compared to true. There are four such tests. One is the sentinel check that styles paused, error-value and -1001 rows as paused ahead of the limit checks. One is the Mark override that is applied last. The other two decide whether the pause text goes into the value cells. Comparing a bool to true adds nothing, so I'm dropping the comparison and keeping the casts. That way a null or non-bool value still fails the same way it does now. The float comparisons on Value1 stay as they are. The order of the checks also stays: sentinel before limits, and Pause before the DBNull test.

Other export files get the same treatment. In one, == false becomes a negation. In another, .ToString() on strings that T._ already returns before PadLeft goes away, which keeps the padding widths identical. In a third, the decimal cast around AlarmModeTempValue goes away; I'll probably check its declared type so that comparing it to 0 behaves the same. Repeated using directives also get cleaned up. No behaviour should change. A regression check should export a sheet with paused, marked, error-sentinel and ordinary rows, then confirm the styles and the pause text match what they were before.